Pressing the "return all" button (all_modoshi) on the tank screen takes the creatures out of the tank: their objects disappear, the counts reset, and the shiiku labels read 0. But each creature's placement flag (score.kurage2_1_pn through kurage8_1_pn) stays at 2, which marks it as still in the tank. The saved PlayerPrefs keys also keep 2. So the game still treats the creatures as placed, both in this session and after a restart. After "return all", every creature that was in the tank should be back to the not-placed state, in memory and in saved data.

In push_ui3, the all-return handler checks each of kurage2_1_pn through kurage8_1_pn. When one equals 2, it destroys the matching tagged objects, calls that creature's shiiku keisan, and finally sets score.suisou_s to 0. It never changes the flag itself. So the screen and the counts say the tank is empty while the flag still says the creature is in it. I read 2 as "in the tank" and 1 as "owned but not placed", but that is probably right rather than certain. Any later check of the flag, or a reload from PlayerPrefs, would wrongly restore or count that creature.

In each of these blocks I will set the flag back to 1 in two places: the static score field for the current session, and PlayerPrefs under the same key name so the change survives a restart. Setting only one of them would leave memory and saved data disagreeing. I will make the change before the keisan call, in case keisan reads the placement state. I will keep the seven blocks separate, as the code already has them, instead of folding them into a loop. That keeps the change small and easy to compare against the code around it. Flags that are not 2, such as creatures that are not owned, are left alone, because the reset sits inside the existing condition. Whether kurage1 has a similar block above this one, and needs the same fix, still needs a look.

The aquarium test already fills the tank with the tomo5 creature, clicks k_retun2 and then all_modoshi, and checks tomo5, suisou_s, the shiiku5 text and that no tomo5 objects remain. It should also check that score.kurage5_1_pn and PlayerPrefs.GetInt("kurage5_1_pn") are both 1 afterwards.